Callers can only stop effects in bulk today. There is no way to stop one particular effect that was generated earlier, or to make it stop following its parent and stay where it is. Gameplay code needs both, for example to end one effect early, or to leave an effect in place when the character it is attached to moves on.

The generator keeps live effects in `_effectList`, a collection of lists. It exposes `StopAllEffects` and a stop routine that loops over those lists and returns on the first match, but nothing lets a caller target a single effect by the ID it got at generation time. I plan to add one private lookup that walks every inner list and compares `effect.GetInstanceID()` with the given ID. Two public entry points will share it. One calls `Stop(bImmediate)` on the match. The other calls `FixTransform()`, which detaches the effect from its parent and pins it at its current position. Sharing the lookup avoids copying the nested loop again. If no effect matches, for example because it has already finished or was never created, both calls quietly do nothing.

I still need to confirm that the ID handed back at generation really is the effect's instance ID, and that `Effect` provides `Stop(bool)` and `FixTransform()`. Other files are changing `using Effect;` to `using static Effect;`, so `Effect` is probably a type now. For the same reason I'll write the holder search as `Object.FindObjectsOfType<Transform>()`, which probably keeps the call resolving clearly. A test should check that only the targeted effect stops and that an unknown ID leaves everything untouched.